When the database server cannot be reached, the television and webcam lists and the xnet portal throw, and the error goes unhandled. They should report the failure the way their existing error paths do, and xnet should hide its tools. This failure needs test coverage that reproduces it reliably.

In form_db_television, form_db_webcam and form_xnet, the connection is opened before the Try block. A failed connect therefore never reaches the Catch that reports errors on form_welcome. For xnet, the existing comment says the exception reaches form_xnet_Load. The fix is to move each Open() inside its Try. The lists should then show "DISCONNECT SERVER", and xnet should show "TELROVEX! DB ERROR" and leave menu_tools_01 and menu_tools_02 unavailable. I prefer this to wrapping the callers, because the Catch branches already hold the right messages.

To test this I need a connect that fails on demand. I want a helper in the shared Ui test module that renames the MySQL account to a suffixed name and restores it in a Finally. It must also call ClearAllPools, or a pooled connection would still succeed. Tests should open each list, click a row, press Play Channel and double-click, checking the message and that form_welcome stays visible.